The altar window is growing new views: an item list with cards, a chisel popup opened from those cards, batch buttons such as "Restore ×N", and a help panel. Each of these needs the same pieces: a full-window view to hold a tab, a gold column heading, and a small dark rounded button with a gold border that lights on hover and greys out when disabled. Today there is no shared way to build them, so each view would hand-roll its own and they would drift apart in look. All of them should look the same across the window.

The layout region of this file already holds low-level helpers. Place sets anchors and offsets, Stretch fills a parent, and Outline draws a border. Beyond those, each view builds its own GameObjects. The incoming work needs tab views, the list, chisel cards and batch buttons. Building these inline would repeat the same sprite, colour and font setup many times over. So I add three private static builders next to Place in the same region.

Layer makes a plain RectTransform parented to _window and stretched over it. Each tab and the list become one of these, and their parts place themselves inside it, which makes switching views just an activate or deactivate. Label makes a top-left-pivoted Alegreya text in Gold at size 19. It is 26 high and does not wrap, and the caller passes the position and width. I note in its summary that lists under it start 30 below its top, so callers keep that spacing. SmallButton creates an Image plus Button on EquipmentPanel.RoundedSprite, sliced with pixelsPerUnitMultiplier 2 and coloured Dark. It adds an Outline border in Gold at 0.55 alpha, driven by a HoverBorder component that records the normal colour, plus a stretched 16-pt centred label handed back through an out parameter.

I set the Button transition to None rather than using Unity's ColorTint. Tinting would fight with HoverBorder and with PaintButton, which greys the border out when disabled, so one place should own the colouring. The label is a stretched child, so callers that want room for an icon or count can shift its offsets. Text and size are left to the caller because the batch buttons format "×{0}" themselves.

onClick is wrapped as onClick?.Invoke(), so a null action is harmless. Edge cases to watch: Label with a very long localized heading runs past its width, since wrapping is off and no overflow mode is set, so callers need a sufficient width. HoverBorder and PaintButton must agree on Normal, or a re-enabled button would keep the grey. A test should check that a disabled SmallButton shows the greyed border, and that hover restores the stored Normal colour on exit. It should also check that a Layer fills _window exactly.